Importing and exporting trait values in the genetic mapping grid is fragile. On a machine whose regional settings use a comma as the decimal separator, exported percentages are written in a form that import cannot read back, and import misreads files like ".33". A malformed or unreadable file makes the import fail with an unhandled error instead of telling the user what went wrong. After an import, the grid does not refresh to show the loaded values. When an edit is rejected, the cell shows the pair object rather than its percentage. Fix all of this so import and export round-trip on any locale.

The import reads each "(a b p)" triple and parses the percentage with a plain float.Parse, so it follows the current culture. The export writes the same value through sw.Write with the current culture too. On a locale with a comma decimal separator, export writes "0,33". Inside the parenthesised, space-separated triple that is ambiguous with the surrounding commas between pairs. Import then either throws or misreads ".33". The fix is to pin both directions to CultureInfo.InvariantCulture. For the export I use string.Format with the invariant culture, because the sw.Write overload takes no provider. I leave the int.Parse calls alone because allele indices have no separator issue.

The import body sits in a try/finally. The finally closes the file and re-attaches the CellValidated, CellValidating and RowsAdded handlers, but nothing catches a parse or IO exception, so it escapes to the caller. I add a catch that shows a MessageBox with the exception message and returns early. Because finally still runs on that return, the file is closed and the handlers are restored either way. The early return also skips the message that counts imported records, which is right when the import failed partway. I also call UpdateDgvRows from the finally so the grid shows whatever state the trait values ended up in, whether the load succeeded or failed partway. I should check that UpdateDgvRows does not itself depend on state that a half-finished import leaves inconsistent.

Separately, the cell-validated path rewrites the cell from the stored pair but assigns the GeneticMappingPair itself, so the grid shows its ToString. It should assign PercentLikelihood. A round-trip test under a comma-decimal culture should confirm that exported ".33"-style values come back equal. Another test should check that a malformed file produces the message rather than an exception.